The project edit page lists deleted areas next to live ones, although a deleted area should no longer appear anywhere. The area lists also return ixPersonOwner as -1 when an area uses the project's primary contact. That value matches no person, so any page that treats the column as a person id gets it wrong, and it disagrees with the owner's name, email and phone, which come back empty. Deleted areas (and areas of deleted projects) should be left out of every list. The owner id should be null whenever there is no owning person, like the other owner columns.

CAreaList builds its rows in Query(). Today it copies ixPersonOwner directly from the Area table, so an area that takes the project's primary contact reports -1. The owner's sPersonOwner, sEmail and sPhone come from the joined Person row, so for those areas they are probably null while the id says -1. Load applies the "Area.fDeleted = 0 AND Project.fDeleted = 0" filter only when fIncludeDeleted is not true. The project page passes true, which is why deleted areas show up there.

For the owner I will select Person.ixPerson AS ixPersonOwner in place of Area.ixPersonOwner. The id then comes from the same row as the name and contact details and is null in exactly the same cases. That is simpler than adding a CASE on -1, and it keeps the four owner columns consistent. I still need to confirm that the Person join is an outer join, so that areas owned by -1 still come back; with an inner join they would already be missing. For deletions I will apply the filter always. The fIncludeDeleted parameter stays, but it no longer widens the list. I will update the doc comments and add a short note at the filter. Changing every caller to stop passing true is an option, but it would leave the flag able to bring deleted areas back later. Callers that read ixPersonOwner and compare it with -1 need a look, because they will now see null.

A test should create a project and an area, edit the area, and delete it. It should then check that the area is gone from the project page and from the area choices on the new-case form, while it was offered before the deletion. Another check should cover an area left on the primary contact, whose listed owner id is empty rather than -1.